In imageCell_ImageCellTouched, the tapped cell is cast into a local named just "c". The name says nothing about the value. Give it a descriptive name so the handler reads clearly, and keep its behaviour exactly the same.

The handler casts sender to CreativeThumbXL and keeps it in a variable called c. It returns early if the cast fails or if _cellClicked is already set. If the thumbnail has a Picture, it sets _cellClicked, calls Unhook and passes CellIndex to MyController.HandleAction. Otherwise it goes to the branch that shows the user a dialog. A one-letter name is hard to follow across those checks, so I'm renaming it to thumb. That matches the type and what the value is. A longer name like creativeThumb would add nothing here.

This is a pure rename and the logic is untouched. I need to update every use inside the method: the null check, the Picture check and the CellIndex argument. I'll also check the else branch, which continues below, for any other use of c, since a missed one would either fail to compile or quietly pick up a different symbol. No test should need changing. Existing coverage of cell taps should pass unchanged.